Two helpers in this utility class leak unmanaged resources. The point-in-polygon check creates a GDI+ path and region on every call and never releases them. It is called often, so GDI handles pile up until the finalizer gets to them. The check for whether a named setup is installed walks the Uninstall registry key. It closes the per-entry subkeys only for entries that have a DisplayName, and it misses the parent key entirely when an exception is thrown. Both helpers should release everything they open on every path, and their results should stay exactly the same.

IsPtGraphicsPath builds a new GraphicsPath and a new Region on each call. When lstVals is non-null, it adds the points as a polygon, empties the region and unions it with the path, then asks whether (x, y) is visible. Neither object is disposed. Both wrap native GDI+ handles, so a caller doing hit-testing on every mouse move probably creates pressure that the garbage collector does not account for. The fix is to wrap both in using blocks and return from inside the inner block. The return value then comes from the live region before disposal. Calling Dispose explicitly at the end would also work, but it would skip cleanup if AddPolygon threw, for example on a degenerate point list.

The registry routine opens key2 on the Uninstall path and opens key3 for each subkey name. key3.Close() sits inside the DisplayName-not-null branch, so every entry without a DisplayName leaks its handle. key2.Close() is reached only on the success path. If something in the loop throws, control goes to the catch (Exception ex) and key2 stays open. Nesting using blocks for key2 and key3 closes both on every exit, including the early break once isHave is set. The break now sits inside the inner using, and leaving the block still disposes key3. The outer key is Registry.LocalMachine and keeps its existing Close call, which I am not touching.

Edge cases: if OpenSubKey returns null, using tolerates a null resource, but the following member call still throws into the existing catch as before. I am not changing that flow here. In the polygon helper, a null lstVals leaves the region exactly as constructed and queries it as before, so that path returns the same result. Whether that result is intended still needs a separate look. Nothing else in the method signatures changes, so callers need no edits.

A test should fix the polygon results. A point inside a simple square returns true, a point outside returns false, and a point on a concave notch behaves as before. Calling the helper many times in a loop should complete without errors. For the registry check, a smoke test that a known DisplayName is found and a nonsense name is not is about all that is practical without mocking the registry.